When a binding's value is dropped and the property is reset through reflection, a control whose property declares a default via System.ComponentModel.DefaultValueAttribute does not get that default back. In this file (the ThemedCollectionEditor bindings, including ElementTypeBinding and ExtraContentBinding), the reset path hands the attribute object itself to the property setter instead of the default value it carries. That is the wrong type for the property, so the reset either fails or stores nonsense. The wanted outcome: removing a binding restores the declared default value, or default(T) when none is declared, consistently across all the generated bindings.

Today each reset branch looks up the target's property by name, asks it for custom attributes of type DefaultValueAttribute, and if any are found calls property.SetValue(target, customAttributes[0]). That first element is the attribute instance, not a value of the property's type, so SetValue would throw an argument exception or, for an object-typed property, silently store the attribute. In some of the sibling files the lookup names Microsoft.FSharp.Core.DefaultValueAttribute, which is a marker with no carried value and is probably never the attribute placed on these control properties. In this file the bare DefaultValueAttribute name is ambiguous about which type it resolves to, so I want the lookup to explicitly name System.ComponentModel.DefaultValueAttribute and, when found, to pass its .Value.

I'll use Attribute.GetCustomAttributes(property, type, true) rather than MemberInfo.GetCustomAttributes, because the static Attribute API is the one that walks inherited attributes on overridden properties, which is what the inherit flag is meant to do. Casting customAttributes[0] to System.ComponentModel.DefaultValueAttribute is safe since the filter already guarantees the type. The fallback stays as is: value types get Activator.CreateInstance, reference types get null.

Edge cases: a DefaultValueAttribute whose Value is null for a value-type property makes SetValue pass null, and I believe reflection then assigns the type's default rather than throwing, though that is worth a quick check. A Value whose type doesn't match the property (e.g. a double literal for an int) will still throw, which is the attribute author's error. The same pattern appears in many generated files, so every occurrence needs the same fix, plus the comments that describe passing the attribute object. A test should set a binding, remove it, and assert the property equals the declared default value, and separately that an undecorated property falls back to default(T).